When two threads call the job's run entry points at about the same time, both can pass the "not already executing" check and start overlapping reads. The saved prior state can also be overwritten with Executing, so it cannot be restored correctly afterwards. Only one run should start at a time.

Both run paths check `State != JobState.Executing` outside any lock, then save `_oldState` and set `State` to Executing. In the first method that assignment has no lock around it at all. In the second it happens just before the `lock (this)` block that rebuilds `_arguments.AddressList`. Two callers, for example RunOnce on another thread, can both see a non-executing state and both proceed. The second caller then records Executing as `_oldState`, which WorkerComplete probably uses to restore the state, and a second read starts.

I am keeping the cheap outer check and adding a second check inside `lock (this)`. Under the lock, if the state is already Executing, the method returns. Otherwise it saves `_oldState` and sets Executing. In the second method I move that state change into the existing lock so the check, the state change and the address rebuild happen together. The sibling job uses the same check-again-under-lock pattern on `_syncRoot` for Processing. Its Detach also no longer forces Paused during Processing, because WorkerComplete pauses that run. A test should call both run paths concurrently and assert that only one worker starts and `_oldState` keeps the prior state.